Once a device has been disconnected and then reconnected, the connection watchdog never runs again, so a stalled link goes unnoticed and is never recovered. Separately, the receive thread spins at full CPU while it waits for the rest of a V8 packet, and it does not notice a stop request while it is waiting. A reconnect should bring back watchdog supervision. Waiting for packet data should be cheap and should end promptly when the receiver is told to stop.

During a disconnect, the watchdog's elapsed handler leaves the timer stopped, because it only calls _Watchdog.Start() when _Disconnecting is false. The comment there admits that nothing restarts the timer later. ConnectToDevice resets _LastTimeCommandReceived to give the watchdog a fresh baseline, but it never starts the timer, so after any disconnect/reconnect cycle there is no supervision at all. The fix is to call _Watchdog.Start() in ConnectToDevice right after the timestamp reset. Starting after the reset matters so the first tick cannot see a stale time. I'll also correct the comment in the handler. I'm keeping the stop-on-disconnect behaviour as it is, because restarting from inside the handler would fight the disconnect logic. Whether Start on a timer that is already running does any harm still needs a quick look at the timer type.

In the receive path, the loop around HaveWholeV8Packet calls GetRawDataFromQueue again and again. When that returns null or empty, it loops straight back with no pause, which burns a core. It also only checks _StopReceiveThread outside this inner loop, so a thread waiting on a partial frame cannot be shut down. I'll add the stop flag to the loop condition and sleep 1 ms when no data arrives. A blocking wait would be neater, but the queue API probably doesn't offer one, and this keeps the change small. Tests should cover two things: a reconnect after a disconnect makes watchdog ticks resume, and setting the stop flag ends a receive loop that is stuck on an incomplete packet.